The DNS settings round-trip test posts a DNS server type of "BIND", which is probably not a value the DNS role settings form offers or accepts. The test should submit a supported server type, so it checks that a valid save persists rather than tripping on an unsupported choice.

DnsSettingsShowSeedAndSaveChanges first checks that the settings page shows the seeded ns1.seed-host.test. It then posts to ServerRoles/SaveDnsSettings with new name servers, a TTL of 600, one A record, and SelectedDnsServerType set to "BIND". Finally it reloads the form. I believe "BIND" is not among the server types the settings support. If so, the save may be rejected or the value dropped, and the later assertions would fail for a reason unrelated to saving name servers and records. I still need to confirm the set of allowed types wherever the selector options are defined.

The smallest fix is to post "MSDNS" and leave the rest of the payload and the assertions alone. I prefer this to widening the production types just to suit a test, since nothing else in this change calls for that. The test should still pin down that the changed name servers, TTL and record appear on the reloaded form.